The delivery services client can only get at feature flags through the crash-reporting helper's own instance. Because of that, the GACS registration path depends on Sentry plumbing, and tests cannot call FeatureFlagHelper directly. Callers and tests should be able to initialise the flag helper and query it on their own.

FeatureFlagHelper is an internal static class, and its Init(string path="") is private. Init loads the native flag library by searching the registry path and returns true once a library is loaded, even if some exports are missing. Outside code only reaches it through SentryCrashReportingHelper.SentryCrashReporting.ldFeatureFlagHelper, and the GACS registration code in the delivery services client goes that way today. I'm making the class and Init public so callers can use Obrotro.FeatureFlagsWrapper.FeatureFlagHelper directly. I'm not adding another wrapper on the Sentry side. The query methods already fall back to defaults when the library or a delegate is missing, so calling them before or without Init stays harmless.

The GACS caller switches to the direct calls. The ClientUrl property there changes to workspaceURL, which I still need to confirm against the Shared model. Tests should check three things. Without a loaded library, queries return the fallbacks and never throw. After Init, the library's values come back. A missing DWORD returns 0 and clears the found flag.